The tests reach into private fields of the game's screens and managers through reflection that is copied from place to place: one test file keeps its own helper, others spell out the whole GetField call inline. One shared way to read a private field is wanted, so the copies stop drifting and new tests need no fresh reflection code.

Right now the shared harness's Texts reads the spot-effect array by calling typeof(CspotEffectMgr).GetField("spotEffect", NonPublic | Instance) and casting the result. An achievement test repeats that same line, and the menu test class has its own private static Field<T>. The lobby tests also use a bare Field<T>, so it probably comes from a local copy, which needs a look. I'll put one public static Field<T>(object, string) on GameHarness. It looks the field up with o.GetType() rather than a fixed type, which is how the existing helper already works. That lets it serve CUIMenu, int, string and enum fields across every UI and manager. If a name is wrong, the lookup returns null and the call throws, which is fine in a test.

Then Texts uses it, and each caller becomes GameHarness.Field. I drop the duplicate helper and any using System.Reflection that is no longer needed. The harness itself still needs BindingFlags. No behaviour should change. The existing stamp, achievement, menu and lobby tests should keep passing as they are.